The Animation Play block assumes its Animation input is always filled in. When the input is empty or holds a different type, the block throws instead of letting the graph react. It should leave through an Error exit with a message, as the CompareTag block already does, so graphs can handle a missing instance.

Right now In() casts AnimationIn.Value straight to UnityEngine.Animation. A value of any other type throws InvalidCastException before anything is written. A null value probably gets through the cast and then fails when Play is called on it. OnInitializeDefaultData registers only TRUE and FALSE, so a graph has no way to handle this case. I'll switch to an "as" cast, which turns both the null and the wrong-type case into null. On null the block sets errorMessage to "Animation Instance is NULL", fires a newly registered "Error" trigger and returns before result is written. That matches the pattern CompareTag already uses, so it fits better than wrapping the call in try/catch.

The Play overloads and IsPlaying blocks elsewhere need the same change, and their doc comments that say "no Error trigger" need rewording. Note that FALSE still means the named state was not found. It is not an error. The animationIn string cast stays unchanged. A test should feed in null and a non-Animation object, then check that Error fires, errorMessage is set and TRUE/FALSE do not fire.